The Modbus TCP simulator breaks as soon as a second master connects. Replies go to whichever client connected last, so the first client's requests go unanswered. Read/write multiple registers reads input registers instead of holding registers, and it reads before writing. A frame shorter than its MBAP length field still gets processed. The simulator should answer each request on the connection it came from, read holding registers after the write, refuse truncated frames, and handle a full-size frame. The simulator tests should cover these cases so they do not regress.

Today the slave keeps a single `MasterIP`, updated in `MasterConnected`, and `DataProcess` writes every reply to that endpoint. With two masters connected, a request from the older one is answered on the newer socket. The fix is to pass `e.Client` from the receive event through `DataProcess` into `Write`, so the reply goes to the sender. Keeping one remembered master and trying to refresh it per request would still race when two clients talk at once. Clients are now accepted and stored from the accept callback while replies are written from the receive path, so the server's client list and dictionary lookups need a lock around them.

The length check is also wrong. When the packet is not longer than `data[5] + 6`, then `data[5]` can never be less than `data.Count - 6`, so the "WRONG MESSAGE LENGTH" branch never fires and a short frame passes. Flipping the comparison to `>` makes it refuse frames shorter than the header claims. In `ReadWrite`, the read of `READ_INPUT_REGISTERS` ran before the write. It should write first and then read `READ_OUTPUT_REGISTERS`, so the function acts on holding registers. A byte-count mismatch should be reported as `ILLEGAL_DATA_VALUE` rather than a device failure.

In the test, I open a second `TcpClient` while the first stream is live. I wait for two "connected client" messages, then check that a holding-register read on the first stream still returns 0x03, 2, 0, 9. After that client closes, I wait for a disconnect message. At the end I expect two disconnects instead of one. The 0x17 request writes 7 to register 3 and reads register 1, and it should echo 0x17 with register 1's holding value. For the truncated frame, the header claims 6 bytes but only 5 follow. It should get no answer, and a normal read right after must still work. This also shows the stream stays usable.

The last case is a 259-byte frame that writes 123 registers, which pins that the largest frame is read whole. I expect the reply 0x90, 0x03; which check produces that code still needs a look. The `Request` helper should wait for `DataAvailable` before `Read`, probably so a missing reply fails through `WaitFor` instead of blocking.